When the Bittrex connector reloads user data for more than one spot symbol, orders that are still open on the exchange are reported to the terminal as Cancelled. For example, with open orders on both ETH-USDT and BTC-USDT, loading ETH-USDT marks the BTC-USDT order cancelled simply because it is not in ETH-USDT's open or closed lists. The terminal then shows live orders as gone, which misleads the user and anything that acts on order status. Every order that is still open on the exchange should keep its Active status after the reload, whatever the symbol.

GetUserData in the Bittrex wrapper goes through the requested instruments one at a time. For each one it fetches that symbol's closed and open orders into a list and enqueues them into _abstractTerminal.QueueOrders. It then walks the whole of _activeOrders and reports any order whose Delta.Id is missing from that list as Cancelled. The list holds only the current symbol's orders, but _activeOrders holds active orders for every symbol. So when ETH-USDT is processed, the BTC-USDT order is not found and is marked cancelled, and the reverse happens on the next pass. This is the cause of the wrong status.

The fix I want is to narrow the loop to entries whose Delta.Symbol equals item.ShortName, since that is the symbol the list was fetched for. One option is to collect the lists for all symbols first and compare once at the end. That would change the structure of the method and its enqueue order, while filtering by symbol keeps the per-instrument loop as it is and fixes exactly the faulty comparison. I should probably check that Delta.Symbol uses the same dashed form as ShortName, for example "ETH-USDT", and not the plain Symbol "ETHUSDT". If it used the plain form, nothing would match and real cancellations would never be reported. The comment above the loop also needs to say the check is per symbol.

The test should build a wrapper with two open limit orders on different symbols, seed _activeOrders from GetOpenOrdersAsync, and call GetUserData with both instruments. It should then assert that every queued order is Active. Before the fix this fails because cross-symbol Cancelled entries get enqueued. The constructors pull in UI dependencies, so the wrapper and the REST API are probably best created uninitialized, with their private fields set through reflection.